Navigating from a movement-history row to its invoice order starts a lookup that is never awaited. If that lookup fails with anything other than a cancellation, the exception goes unobserved and is lost. Any failed lookup should be absorbed quietly, and the summary comment should say so.

Right now NavigateInvoiceOrder starts NavigateOrderAsync and does not await it, so the command returns at once. Inside NavigateOrderAsync the call that looks up the order by OrderNumber, with cancelToken, sits in a try whose only catch is for OperationCanceledException. Any other failure, such as a data-access error, escapes the async method. Because nobody awaits the task, that exception is never observed. The summary comment admits this. I could await the task or attach a continuation, but that would change the command's intent to return immediately. Catching inside the async method keeps that behaviour.

So I widen the catch to Exception and leave its body empty, which also still covers cancellation. That hides the error from the user; logging might be worth adding later. I also rewrite the summary to say NavigateOrderAsync handles a failed lookup itself. A test should show that a throwing lookup leaves no unobserved task exception and that the command still returns at once.